Several LCA components test the result of GetChild against a bare 30 to tell whether the child was just created. Readers can't tell what 30 means, and a renumbered code would quietly break the check. These comparisons should use a named result code instead.

In this file there are two places that decide whether a child component is new. One is the CostItems collection getter, which calls GetChild with out. The other is the Scenario getter, which calls GetChild with ref and true. Both compare the first Result code against the literal 30. When it matches, they push the parent's key into the child: COSTGROUPKEY goes to CostGroup, and SCENARIOKEY goes to ScenarioKey. The magic number hides the intent, and it is written differently in the sibling files as 30 or 30L.

I will compare against ResultCode.CreateNewComponent, cast to long, because Code is compared as a long. I still need to check that the enum's value is 30, or behavior changes. The other LCA components get the same treatment, and there the literal Result numbers 2029 and 28011 become ResultData constants. A test should confirm that a newly created child still receives the key and that an existing one does not.